The battle test file has two readability problems. Its class summary opens with "Job 3", a numbering label that tells a reader nothing. The test where the camera is moved so the End turn button covers the knights uses one-letter locals, p and r, which makes the camera-placement geometry hard to follow. The wording and names should describe what they mean, and the test's behaviour must stay exactly the same.

The summary on BattleTests starts with "Job 3, the player's turn in a battle…". The label adds nothing for someone reading the tests, so I'll start the sentence at "The player's turn in a battle" and keep the rest of the summary as it is. In the covered-knights test, the camera is moved so that the End turn button sits over the knights' hex. The code takes p, the world point 1.1 units above hex (7, 2). It takes r, the ray from the world camera through the screen position of the EndTurn button as seen by the UI camera. It then shifts CameraMove.LookAt by the offset between p and the point where r crosses p's height. With names like p and r, that offset arithmetic is hard to read.

I'll rename p to aboveKnights and r to buttonRay, so the LookAt expression reads as "move the camera so the button's ray lands above the knights". Only names change: the expression, the wait, the hex tap and the assertion that the knights end up selected stay the same. Nothing else refers to these locals, so no other code needs updating. The existing assertion on FightManager.selected already pins the behaviour, and no new test is needed.